The admin test for database initialisation goes through the system password gate in a roundabout way. Under Mono, the password window disposes itself, which cuts the nested fmDatabaseInit dialog short. So the test only checks that its Load ran and then opens the init window a second time by hand. Now that a self-disposing modal ends the way it does on .NET, the test should follow the real flow: enter the password, then use the init window that the gate itself opens.

Today the test hooks fmDatabaseInit's Load to set a flag. It submits the correct password, waits for the gate to close and asserts that the flag was set. It then calls ShowDialog on fmDatabaseInit itself to get a window it can work with. That workaround exists because, under Mono, the gate disposed itself before the nested dialog's modal loop could run, so the init window closed at once. Other changes now route fmSystemPassword's Dispose through a helper that, on a modal window, sets DialogResult to Cancel only if none is set and defers disposal until its handle is destroyed. With that, the init dialog the gate shows stays open, and the test can wait for it with WaitFor(Of fmDatabaseInit) instead of reopening it.

The ordering matters. The gate's ShowDialog call is still running underneath the nested init dialog, so the gate cannot finish closing until the init window has closed. WaitClosed(gate) therefore has to move after WaitClosed(init); waiting on the gate first would probably hang the test. The Load flag and the manual ShowDialog both go away. Everything after that stays as it is: the wrong-password case still asserts that no fmDatabaseInit appears, the two "삭제 성공 하였습니다." messages are still expected, and TBL_GDS and TBL_SLIP_MONEY_IN are still checked to be empty.